In ArmorBase's death handling, some local names misdescribe what they hold. The value read from the player's "HelmetInUse" field is called `towerLevel`. The computed new y position of the falling model is called `col`. A reader can easily misread what is passed to `PlayDieAnimation` or what the fall step computes. Renaming them should leave behavior unchanged.

When the armor dies, the code parses `ParseHandler.player["HelmetInUse"]` into a local named `towerLevel` and passes it with `armorLevel` to `PlayDieAnimation`. The surrounding code also toggles `towerCollapseAnimator` and `towerRender`, so "tower" suggests a tower level when the value is really the helmet in use. I'm renaming it `helmetLevel` so it matches its source and pairs naturally with `armorLevel`. In the fall step, `col` holds `model.localPosition.y - deltaPos`, clamped so it never goes below `losePosition`, and is then written back as the model's y. It is a target y coordinate, not a column or collision, so `targetY` says what it is.

These are purely local renames. The parse calls, the clamp comparison, and the assignment to `model.localPosition` keep the same expressions and order, so nothing outside the method needs to change. I'm doing similar naming cleanups in related scripts at the same time. No new test is needed; the existing die animation and fall behavior should be unchanged.